The test document now does what the program's build does, and several test files still use it as if declaring objects made them known at once. In CommandNoticeTests, objects are declared but the document is never built, so the tests run against a document the program would never have at that point. Both tests should declare their objects, build the document, and then run. MathContextRecordsDetailsWhenTheyAreOn should only check what it is named for: that details are recorded when they are on.

Each test here declares its objects on a TestDocument and goes straight to work. The first declares the pattern-match assert and then adds expressions. The second declares a function whose value is 5 and runs it through a MathContext with details on. Now that TestDocument keeps object and expression indexes and a SymBuildData build, its declarations probably take effect only once the document is built, the same way the other test files set up their documents. So I call engine.Build() right after the declarations in both tests and before anything uses the type comparer. That follows the pattern in OtherJobTests and EngineTests, where I could have built a local index instead.

In the details test I drop the check that the result is 5. That result belongs to the BuildJobTests run with details off, and I update the comment to say that test checks the result and finds no details. What is left here is the check that matters for this test: Details.Root is non-null when details are on. The first test's assertions on the replaced expression stay unchanged.